When the player is using the time bank, the action bar gives no visual sign of it. The bar's background should tint gray, yellow or red to show how urgent the remaining time bank is, then return to normal once the time bank is no longer running.

The action bar already owns mRootImage, and nearby code only moves its rectTransform (for example, setting the local y to -110). Nothing in this class changes its color, so there is no way for the time-bank countdown to show on the bar. I'm adding a small enum with gray, yellow and red values, a method that maps each value to Color.gray, Color.yellow or Color.red, and a method that resets the color to Color.white. A tint on the existing root image is cheaper than a new overlay object or a DOTween color animation, and it fits the way the bar is already managed. Gray is the fallback for anything that isn't red or yellow.

I'm assuming white is the image's untinted default, so I need to check the prefab before relying on the reset. The timer code that decides when each level applies and when to hide the tint lives elsewhere and still has to call these methods. That code should also call the reset when the turn ends or the bar is reused, so a stale red doesn't carry into the next turn. A test should check that each flag gives the expected color and that hiding restores white.